Units written with an empty numerator, such as "/s", come out wrong under arithmetic. Dividing 10 by 2 /s, or multiplying 3 /s by 2 /s, should give "5 s" and "6 /s2". Products that cancel out, like 3 m × 2 /m, should come back dimensionless with a null unit and compare equal to a plain 6. Today these cases go wrong, which breaks ordinary rate calculations.

A unit like "/s" is held as an empty-named numerator followed by a denominator. When two such units are multiplied, the like-terms branch matches the two empty numerators on prefix and name and adds their exponents. That makes the empty term squared, which means nothing. The dimensionless check also looks only for an empty list, so a result left holding just the empty numerator is not returned as null. Inversion swaps the numerator with the first denominator, which leaves the empty term behind as a denominator.

I'll treat the empty name as a placeholder whose exponent is always 1 when it merges. The null check should also fire when the only thing left is that empty unit. Inversion should drop empty terms after the swap, so "/s" becomes s. A test should cover division by "/s" from both a bare number and m/s, "/s" × "/s", "/s" × s, and m × "/m". It should check the null unit and equality with the plain measure.